CallIDImpl and nearby call-tracking code read call identifiers through the cryptic two-letter fields `so`, `sn`, `sm` and `sl`. Nobody can tell which value is the global call ID, which is the call manager ID and which is the call leg. Readable field names are wanted so this code is easier to maintain and review.

Today CallIDImpl passes `ccngcid.so` and `ccngcid.sn` to its base constructor. getGlobalCallID returns `so` and getCallManagerID returns `sn`. The constructor's own comment already says the base is built from the same values these getters return. So `so` is the global call ID and `sn` is the call manager ID, but the names hide that. I am switching CallIDImpl to `callID` and `callManagerID`, which keeps the same values and the same order. Behaviour should not change.

The field names belong to the global call ID type and the CTI call ID type, so every reader has to move with them. The CTI observer code builds UniqueID from `sm`/`sl`, which become `callLegID`/`callManagerID`. Its trace lines read `so`, which becomes `callID`. The event construction code also moves to named accessors such as `findCall`. Other callers probably still use the old names and need a search. A test should check that getGlobalCallID and getCallManagerID return the fields the object was built from, and that equality built on the base values still holds.